The multi-map click handlers for markers and gene annotations still use the old TrackType member names (Markers, Genes). TrackType now uses MARKER_TRACK and ANNOT_TRACK, so these references have to follow or the MultiMap controls will not build against the renamed enum.

MarkerFeatureClickHandler and AnnotFeatureClickHandler each pass a fixed TrackType to the FeatureClickHandlerImpl base constructor, currently TrackType.Markers and TrackType.Genes. The enum in NorveRel.CommonModels.Maps has been changed so that marker and gene-annotation tracks are MARKER_TRACK and ANNOT_TRACK. The rest of the MultiMap code is moving to those names: the controller's track-type handler list, CategorizeTrackType, the ANNOT_TRACKS array and the track-type dropdown. The old spellings probably no longer exist.

For this file the fix is a straight rename. Markers becomes MARKER_TRACK and Genes becomes ANNOT_TRACK. The mapping has to stay as it is: marker handler to the marker track, annotation handler to the annotation track. I won't add aliases or a translation layer. Other code now checks and collapses on MARKER_TRACK and ANNOT_TRACK, for example CategorizeTrackType and the ribbon-density lookups, so the handlers must tag features with the same values.

I'll check that FeatureClickHandlerImpl compares against those values the same way. A test should confirm that each handler reports the track type the controller registers for it.